The protected virtual method that builds the schema menu is named with a typo, "BuildSchematMenu". Subclasses that replace or drop the schema menu have to override that misspelled name. It should be spelled correctly so the extension point reads clearly and matches the other Build…Menu methods.

The menu setup calls a row of Build…Menu helpers: BuildViewMenu, BuildInsertMenu, BuildFormatMenu, and so on. The schema one is spelled BuildSchematMenu. It is protected virtual, and its summary says it exists so a subclass can replace or drop the schema menu, so the name is part of the surface that subclasses see. I'm renaming it to BuildSchemaMenu. I'm not adding a new correctly spelled method next to the old one, because that would leave two overridable hooks and unclear override behavior. A plain rename keeps one extension point. The body stays as it is and still adds MenuSchemaCommand to the menu.

The call site in the menu setup has to change together with the declaration. Any subclass that overrides BuildSchematMenu will stop compiling, which is the signal I want. Those overrides probably need to be found across the project and renamed. A test should check that an override of BuildSchemaMenu is called during menu construction and can suppress the schema menu.